The save's success flag in the purchase screen goes by an unclear name, agyg, and a wrapper property called saveSucceeded forwards to it. Code and comments mix the two names. The flag should have one readable name used everywhere, so the save-abort logic is easy to follow.

Right now the field agyg holds whether the current save is still good. SaveData_Processing sets it true before it opens the transaction, and RollbackWithMessage clears it. Every ExecuteNonQuery across the partial files is guarded by "if (agyg)". In this file a private property, saveSucceeded, only gets and sets agyg, and a note in the field declarations points readers to it. So two names mean the same thing. The property adds an indirection and explains nothing.

Instead of keeping the wrapper and switching callers to it, I rename the field itself to saveSucceeded. Then I delete the property, since it would collide with the field, and drop the pointer comment. Every "if (agyg)" guard, the assignments in SaveData_Processing and RollbackWithMessage, and the comments and doc text that mention agyg all change to the new name. The other files probably hold more uses, and I still need to search for them so none is missed. Behaviour must not change. A check should confirm that a failed statement still stops the later writes and that the rollback still stands.